The certification pages pair groups of beneficiaries with groups of transferees. The loops that step through those groups use a hard-coded 4, apart from the group size used elsewhere. If the two ever differ, people get repeated or dropped. Stepping should follow that one group size.

Today the nested loops over `uI.Beneficiari` and `uI.Cessionari` start at 1 and step by a literal 4. Each iteration adds a page and draws the `CERTIFICAZIONE` background. The loop body probably takes a slice of people using a `take` value already in scope. So the page size lives in two places, the literal in the loop step and `take` in the slicing. Changing one without the other would make pages overlap or skip beneficiaries and transferees. The fix is to step both loops by `take`. That way the step and the slicing always agree, which is better than keeping a second matching literal or adding yet another constant.

I still need to check where `take` is defined. It has to be positive, or the loops never end. It probably equals 4, which would match the comment's worked example, but I'm not certain. If it does, the page count is unchanged, and zero beneficiaries or zero transferees still give no page. A test should pin down the example in the comment: 5 beneficiaries and 6 transferees give 4 pages, and every person appears in exactly one group on each axis.